In ChatService, GetLocalDeviceUsers and GetLocalTeamChatMessagesEarlierThan each assign a store result to a local variable only to return it on the next line. Tidy these methods so they read directly, with no change in what they return or how they behave.

Both methods are thin pass-throughs. GetLocalDeviceUsers queries _teamChatMemberStore for members where IsDeviceUser is true and materialises the result with ToList. GetLocalTeamChatMessagesEarlierThan forwards teamId, earlierThanDateUtc and pageSize to _teamChatMessageStore.GetEarlierThanDateForTeam. Each stores its result in a temporary (localDeviceUsers, messages) that adds nothing, and the first also has a stray blank line. I'll return the expressions directly.

I'm keeping the ToList call, because it makes the query execute inside the method rather than being deferred to the caller. Dropping it would change behaviour, and the return type is List anyway. Argument order and the predicate stay as they are, so nothing observable changes. Existing tests of these methods, if any, should still pass untouched. The only thing a test needs to confirm is that device users are still filtered by IsDeviceUser and that paging arguments still reach the store unchanged.